The page's toolbar click handlers are named ToolbarItem_Clicked, ToolbarItem_Clicked_1, _2 and _3. From those names you can't tell which one shows the message, opens settings, opens About or shares the app. That makes the page hard to read and maintain. Each handler should be named for what it does.

Right now the code-behind has four generic handlers. ToolbarItem_Clicked_1 shows a "Message" alert about downloading the app. ToolbarItem_Clicked_2 pushes SettingsPage. ToolbarItem_Clicked pushes AboutPage. ToolbarItem_Clicked_3 calls Share.RequestAsync with a ShareTextRequest. The suffixes don't match any order a reader would expect, so you have to open each body to know which toolbar item it serves. I'll rename them Message_Clicked, Settings_Clicked, About_Clicked and Share_Clicked and leave the bodies exactly as they are. Adding comments or wrapping them in a shared dispatcher wouldn't help as much as simply naming the intent.

The catch is that these handlers are almost certainly wired by name from the page's XAML Clicked attributes. The XAML needs a look and must be updated in step, or the XAML compilation will fail or the handler won't bind. No behaviour changes otherwise. A quick manual check should confirm that each of the four toolbar items still triggers its alert, navigation or share sheet.